The weekly 7 PM push notification is meant to fire once and then come back every week. It is currently scheduled through a helper that does not give a weekly repeat. Players should get this reminder at the same time every week on both Android and iOS.

Right now the code works out nextWeek7Pm, turns the gap from now into nextWeek7PmSeconds, and passes that to ScheduleLocalNotificationisRepeatDay. Going by its name, that helper probably repeats daily. I have not checked its body, but it is the wrong fit for a weekly reminder. I would rather not change the shared helper, since other calls probably depend on its current behaviour. Instead I will build the fire time here as UnbiasedTime.Instance.Now() plus those seconds and branch on IsIOS. On Android I send an AndroidNotification with a TimeSpan.FromDays(7) repeat interval on PUSH_CHANNEL_ID, using PushIdex as the explicit ID so that rescheduling replaces the old notification instead of stacking a new one.

On iOS, IOSLocalNotification.NotificationMessage is given false for what looks like its repeat flag. I still need to confirm what that parameter means and whether iOS then repeats at all. Using the unbiased clock for the base time keeps it in line with the `now` value that was used to measure the gap. All of this stays inside the existing try/catch. A test should check that the Android notification carries a 7-day repeat interval and fires at the computed time.